When a service reply arrives as XML written on a single line with no line breaks, it is not clear that PODServiceReturn.Create still reads the status description and the checksum. I want coverage that pins this down, because compact, unformatted replies are common and losing those fields would go unnoticed.

The existing tests cover an empty reply (code -1) and a malformed code that must throw. None of them uses a well-formed reply where every element sits on one line. If the parsing leans on line structure or whitespace between elements, a compact payload could lose the description or the checksum while the status code still comes out right. That would make the current tests look fine even though the fields are gone. I have not confirmed that the parser behaves this way, but it is the gap worth closing. No production code changes here. If this test fails, the fix belongs in the parser.

The test feeds Create a single-line result document. It holds a status with code 0 and description "Received", plus a checksum "abc", and is parsed with the invariant culture. It asserts the code, the description and the checksum separately, so a failure shows exactly which field was dropped.